The session tests say nothing about what happens when the speed boost and auto-play timers run out. We need coverage of their full lifecycle. The labels show the remaining time. Auto time drains at game speed. When the speed timer expires the speed drops back to 1 and a red cool-down counts down. When the auto timer expires auto play stops and its label turns red. Both labels then go back to white with their captions. A cool-down saved mid-run also has to resume on the next start.

The existing tests in Issue10SessionTests already check cash and cfBoostCount after a returning session, but no test pins down how speedTime, autoTime and their delays behave over frames. The gameMgr exposes gameSpeedLabel, autoTimeLabel, gameSpeed and isAutoGame. The cool-down length comes from CDTables.rootJson["playData"]["time"] under speedTimeDelay and autoTimeDelay. I set both delays to 2 so the test stays short. I give speedTime 2 and autoTime 10, which makes the speed run out well before the auto time.

The steps I want to pin down are these. At the start the labels read "00:02" and "00:10", gameSpeed is 2 and isAutoGame is true. After 32 frames autoTime reads 8, which means the auto clock drains at game speed, two seconds per second at double speed. The 32-frame figure probably assumes a fixed frame rate in the harness, so I take care with that assertion. Once speedTimeDelay reaches 2, the speed is back at 1 and the label is Color.red. Later the delay and speedTime are both 0, the label is white again and it shows Str("speed"). The auto side follows the same pattern: autoTimeDelay reaches 2, auto play switches off, the label is red, and it then clears to Str("auto") with autoTime at 0.

I use FramesUntil with frame limits rather than exact frame counts. That way the test doesn't depend on the precise tick order between the timer and the label refresh. Last, I set speedTimeDelay to 5 and start again. I assert the label reads "00:05" in red, because a cool-down saved while it was running has to be picked up at startup and not dropped.